The Non-Omnibus Placement settlement check only uses the sample placements maturing today. A placement captured through Cash Deal Entry is a normal source of placements, yet nothing confirms it appears in the Settlement list for its currency, can be ticked and settled with the others, and then shows as settled on Load All. The settlement test should cover such a placement maturing today next to the sample ones. The settled total should count it, and the interest-adjustment result should stay unchanged, so that a gap for deal-entered placements is caught.

Today the test signs in, opens the Non-Omnibus Placement tab of UcRCBoCashPlacement under WhileSamplePlacementsMatureToday, picks MYR and presses btnLoadAll. It ticks PLSNO01 with a TranIncomeAdj of 150, ticks PLSNO02, answers Yes to one confirmation, settles, and reloads. It then checks that PLSNO03 is not listed, that the confirm message carries the adjusted amount, that the settled total is "2" and the interest-adjust total is "1", that both rows come back Settled, and that the BoAAAPositionTrn income row for PLSNO01 holds -150 and 1000150. Every row it exercises comes from the sample data, so a placement with the shape Cash Deal Entry saves is never listed or settled here.

I will add a third placement in the form a deal-entry save probably leaves in BoCshEventTrn. It has trade code FP, fund FUND01, stock code FDP*MYR*CPP5, counterparty CPP5, settlement currency MYR and bank account BANKAC01. Its trade date is sixteen days before the business date and its maturity is BizDate(0, 0), so it matures on the day being settled. It has a YTM of 0.03, a unit face value of 200000, and zero interest and accrued valuation. I should check these columns against what Cash Deal Entry really writes. If the record differs in some way the listing query relies on, the test would show nothing useful.

Driving the Cash Deal Entry screen to create the row would cover more ground, but it ties this test to a second screen and its own prompts. Writing the record straight into the store keeps the test about settlement, which is the behaviour in question. The id is "PLD" plus six characters of a new Guid, so it cannot clash with sample ids or with rows other tests leave behind. The insert sits before a Try, and a Finally deletes the BoCshEventTrn row, so a failed assertion or exception inside the tab does not leak it into later tests. Settlement probably also writes position or settlement rows for it elsewhere. Whether those need removing as well still needs a look.

Inside the tab the new row is found with the same rowOf lookup and ticked, without any interest adjustment. Only PLSNO01 carries an adjustment. So I expect a single Yes in Answers to still be enough, since the confirmation text shown names PLSNO01 with its adjusted amount. If the screen turns out to ask again for the unadjusted deal, the queued answers will run out and the test will say so.

The expectations move with the extra row. The settled-successful message total becomes "3". The interest-adjust total stays "1", because the new placement has no adjustment. The reloaded table must show the new id as Settled next to PLSNO01 and PLSNO02. The checks that PLSNO01 and PLSNO02 are listed and PLSNO03 is not remain as they are. The income checks on PLSNO01 stay, and they still expect exactly one BoAAAPositionTrn row for it, which confirms the extra settlement does not disturb that record. The comment above the test is reworded to say a deal-entry placement is among those settled and that three end up listed as settled.

What the test must pin down is that a deal-entered placement maturing today is listed for its currency, is settled along with the others, and is reported as settled afterwards. It must do this without changing the interest-adjustment outcome for PLSNO01.